The game-object classes in the GameObjects namespace for nation, region and continent training-policy data still read their memory locations through the old `Offset` constants. They also match nations, regions and continents through an `Id` member. The rest of the framework now takes its country-related offsets from a dedicated offsets namespace and exposes identifiers as `ID`. These classes need to follow those conventions so the project builds again and each property keeps reading and writing the same fields as before. Behaviour, including the existing null handling, should stay unchanged.

This class's properties each read or write a single value at `Address` plus an offset. The nation reference is looked up in `GameData.Nations` by comparing each nation's `Id` to a ushort read from `Offset.NtpNationId`. Rating, scouting knowledge, minimum age and maximum age are sbytes at the matching `Ntp*` offsets. The setter for the nation writes `value.Id` back as a ushort. The problem is that the constants now live in `CountryOffsets` under `FMRTE_Framework.Offsets`, and the identifier member on the game objects is `ID`. The code as it stands refers to names that no longer fit the rest of the framework.

The fix is mechanical. I add the `FMRTE_Framework.Offsets` using and swap every `Offset.Ntp*` for `CountryOffsets.Ntp*`. I change `p.Id` to `p.ID` in the lookup. In the setter, `ID` probably is not a ushort, so I cast it explicitly with `(ushort)value.ID` before `WriteUShort`. An alternative would be to keep an `Offset` alias or add an `Id` shim on the nation type. That would spread an old name around, though, and the sibling region and continent classes are moving to `CountryOffsets` and `ID` in the same way. Matching them keeps the three classes alike.

Two edge cases carry over unchanged, and the existing comments describe them. The getter returns null when no loaded nation matches, and it re-reads memory for each nation the predicate tests. The setter throws on null before writing anything. The new cast adds one consideration: if an `ID` ever exceeds the ushort range, the cast silently truncates. I keep the width as ushort because that is what the field holds. The region and continent counterparts need the identical treatment. So does the tax-rule class, whose currency conversion is also moving to `CurrencyConverter.ConvertToUsedCurrency` and `ConvertToGameCurrency`. I still need to check that every `Ntp*` name exists in `CountryOffsets` with the same value it had in `Offset`.

A test should confirm that each property hits the same address as before. Writing a nation and reading it back should return the same object. Writing and reading rating, scouting knowledge, minimum age and maximum age should round-trip sbyte values, including negatives. An unmatched stored id should give null, and setting null should leave memory untouched.